When leaving this function page, the whole exit cleanup runs on a background thread. That includes restoring the auto-sleep bright mode, unsubscribing from the commands runner's CommandExecuted event and the rest of the teardown. Only stopping the function can block on a device command. The rest should finish on the UI thread before the page is gone, while leaving still must not freeze the UI.

Right now OnDisappearing starts a Java.Lang.Thread that runs PageExit. PageExit calls FunctionExit, then calls _sleepController.ActivateAutoSleepBrightModeOn, detaches CommandsRunnerOnCommandExecuted from _commandsRunner.CommandExecuted, and does the rest of the teardown. So the handler detachment and the sleep-controller reset happen on a background thread at some later point. That races with base.OnDisappearing, and it can race with the page coming back, since OnAppearing reattaches the handlers and creates _tokenSource. It also touches state that probably belongs to the UI thread. Only FunctionExit needs to be off the UI thread, because it may wait on a device command.

I'll call PageExit directly from OnDisappearing and start only FunctionExit on a new Java.Lang.Thread. I considered wrapping the whole thing in Task.Run or marshalling parts back to the UI thread, but both are more churn than needed. The doc comment needs updating to say what runs where. The later teardown now runs right after the stop thread starts, possibly before FunctionExit completes. I still need to check that nothing further down PageExit depends on FunctionExit having finished, such as cancelling or disposing _tokenSource. A test should check that the handlers are detached synchronously when the page disappears, and that the UI thread doesn't block while a device command is still pending.